When saving an AR invoice, if the user cancels out of the tax date form, the save is abandoned and the form stays open. After that, undo capture stays paused, so later edits are no longer recorded. Backing out should leave undo tracking working as before.

The save routine calls BeginGridUpdate at the start to pause undo capture. That way save-time writes such as DocNoFormat and CompanyName are not recorded as user edits. The matching resume runs after the catch blocks. Inside the try, the branch where the user backs out of the tax date form sets DialogResult to None and returns early. That return skips the resume, so the grid stays in update mode and undo capture stays off for the rest of the session on this form. The existing comment even admits this gap.

The smallest fix is to call EndGridUpdate just before that early return and update the comment to match. I could move the resume into a finally block, but I'd first need to check that the normal path calls EndGridUpdate exactly once and that nothing after the catch blocks depends on capture still being paused. So I'll keep this change targeted.

A test should cancel the tax date form, then make an edit and check that the edit can be undone.